When a saved player item list is loaded, item states do not line up with the states the rest of the game now uses. Gear that was in use is not restored as the selected gear, and items saved without a State do not come back as plain owned items. Loading should restore both correctly.

While reading each saved item, the loader defaults a missing State to ItemState.EOwned, then adds the item to the player. It makes an item the selected gear for its category only when the state is EOwned. Elsewhere the code now checks EInUse where it used to check EEquipped, and EUnlocked where it used to check ENone. So the item states are probably being reworked to EUnlocked, EAvailable and EInUse. The loader has to follow. The selected gear should be the item marked EInUse, not any owned item. A missing State should fall back to EAvailable, which means owned but not selected.

Edge case: the energy-category special case fires when the state is EAvailable. With the new default, energy items saved without a State now reach that branch too, and I need to confirm that is right. Other uses of EOwned, and any old saves that store the numeric value of a state, still need a look. A test should load items with and without a State. It should check that only EInUse items become the selected gear, that a missing State loads as EAvailable, and how energy items are treated.